Adding an entry whose key is already in the size-limited timestamped cache still throws the duplicate-key exception, but only after the cache has trimmed itself and evicted an unrelated entry. A failed add should leave the cache's contents unchanged.

The add method wraps the value in a TimeStampedObject stamped with DateTime.Now.Ticks. It calls TrimToSize(true) before inserting, so the new entry can never be the one evicted, and then calls _dictionary.Add. When the key already exists, Add throws, but the trim has already run and dropped whichever entry it chose. The caller gets an exception and also loses data it never asked to remove. I want to keep trim-before-insert and keep the exception. I will simply skip the trim when _dictionary.ContainsKey(key) is true, so that Add throws with nothing evicted. I am choosing this over catching the exception or moving the trim after the insert, because trimming after the insert could evict the new entry. The comment needs updating to describe this.

One test should fill the cache to capacity, add a key that is already present, and assert both that the exception is thrown and that every entry is still there. A second test should confirm that adding a new key to a full cache still evicts one entry and then inserts the new one. The extra lookup only costs one hash probe. The result also depends on the key comparer the dictionary uses, which I should keep in mind given the comparer's hashing change.